The WMI wrapper for Win32_ODBCTranslatorSpecification cannot reach its instance. When it is bound lazily from CheckID, or built from a "…CIMV2:Class.Key=…" path, it passes a WQL "SELECT * FROM … WHERE …" string where an object path belongs. A prefixed path with no '.' also throws. Invoke() calls a method named after the class instead of the class's Invoke method. The wrapper should bind to its instance by object path, keep prefixed paths relative to the given scope, and call Invoke. Sibling wrappers have the same faults and need the same fix.

Today the classInstance getter builds a ManagementObject for root\CIMV2 from the string "SELECT * FROM Win32_ODBCTranslatorSpecification WHERE ( CheckID = "…")". ManagementObject reads its second argument as an object path, not a query, so that string cannot name an instance. The scoped constructor has the same fault. It finds "CIMV2:" in an upper-cased copy, cuts everything up to and including it, then splits the rest at the first '.' to build another SELECT. That result goes into new ManagementPath(Query), which also expects a path. If the prefixed text has no '.', IndexOf returns -1 and Substring throws before anything is bound.

The fix is to stop producing queries at all. The lazy getter should build the relative object path Win32_ODBCTranslatorSpecification.CheckID="…". The constructor should only strip the prefix and pass the remaining "Class.keys" text to ManagementPath, relative to Scope. Text without the prefix is still used unchanged. I considered running the SELECT through a ManagementObjectSearcher and taking the first hit, but a keyed class is addressed directly by its path, and a search would bring in empty and multiple-result cases. A side effect of dropping the split is that a prefixed path without a '.' no longer throws in the constructor; whatever happens after that is up to WMI.

Invoke() calls InvokeMethod with the class name as the method name, which cannot be right. It should call "Invoke", and the cast of ReturnValue to uint stays as it is. The doc comments on the constructor and on Invoke need updating to match. The other generated wrappers (NamedJobObjectLimitSetting, LaunchCondition, PublishComponentAction, RegistryAction, RemoveIniAction and probably more) follow the same pattern and get the same treatment, each keeping its existing key escaping.

Tests should check three things. The lazy path is exactly Win32_ODBCTranslatorSpecification.CheckID="x". A path like "\\HOST\root\cimv2:Win32_ODBCTranslatorSpecification.CheckID=\"x\"", including the lowercase prefix, becomes the relative path under Scope, and a prefixed path with no '.' no longer throws. Invoke() targets the method name "Invoke".